In the test scene, the settings checkboxes aren't tied to the Settings methods they are meant to call. So sending a toggle message to Settings acts as if the box was tapped even when it is hidden or has no collider, as with the steering box in the free edition. Each box should be known as the trigger for its own method, so the host can treat a send like a real tap.

The scene builder makes each settings checkbox with Toggle("CheckBox_…", p) and stores it on the Settings object, but leaves scriptWithMethodToInvoke and methodToInvoke unset. The host's send command is about to look up a UIStateToggleBtn whose methodToInvoke matches the message and whose scriptWithMethodToInvoke sits on the target object. With that match it refuses the tap when the button is inactive or has no collider, and otherwise calls ToggleState before SendMessage. With the fields empty that lookup never matches, so nothing is refused and nothing is toggled. I'll set both fields on every box: the script is s, and the method is the one each box stands for (ToggleMusic, ToggleSound, ToggleCommentary, ToggleTut, ToggleFullscreen, ToggleReplay, ToggleFollowMode, ToggleSteering).

Eight copies of the same three lines would be noisy, so I'll use a small local Func that builds the toggle and wires it. The method names must match the real Settings methods exactly. Tutorial is the odd one out, because its method is ToggleTut. The upgrade button stays a plain Button. The J6 test should bring the settings panel in first and call SetToggleMenu, then toggle music and commentary. It should check that ToggleSteering answers "CheckBox_Steering can't be tapped" and leaves STEER_1 unset, and that the panel still shows each box's state as expected.